The hole-sorting code, like several other places in the codebase, is full of explicit casts that repeat what the compiler already knows. Examples are casting list elements to MtcHole, or casting an entity's type field to MegaType. This noise makes the code harder to read. It also hides real conversions among pointless ones. The redundant casts should go, and behaviour must stay exactly the same.

In the sorting routines, each loop reads an element from pListHoles or pSortedHoles with an explicit (MtcHole) cast, for example when reading p1 and p2 while computing dx1 and dy1. Dropping the cast only compiles if those lists are already typed collections of MtcHole, probably List<MtcHole>. I still need to check their declarations and every caller. If any of them is a non-generic ArrayList, the cast stays, or the collection type changes. A cast between identical types is a no-op at runtime. So ordering, the Universal-hole handling, the dia checks and the rep-based stepping do not change.

The same cleanup applies to the entity code. It covers the (MegaType) casts on entSegment.type and o.type, and the ((CMegaEntity)lin) and ((CMegaEntity)arc) casts before attr and CreateEntity. Those members need to be reachable directly from the declared types. If CreateEntity is hidden with new instead of overridden, removing the upcast would change which method runs, so I need to check that. I will not add new tests. Existing sort-order tests should pass unchanged, and a clean build is the main check.